The bar-chart class can set axis ranges and descriptions, but there is no way to place the plot area inside the graphic, draw a frame around it, or show an optional grid. It also cannot draw a bar of a chosen width centred on its x value with a text label above it. Charts with labelled categories therefore can't be drawn cleanly. I want to set the plot area's position, size, grid divisions and colours in one call. I also want to draw labelled, centred bars whose height is scaled to the axis maximum, and bars for negative values should hang below the axis.

The fields the drawing code relies on (px, py, pwidth, pheight, the scale counts, axis and grid colours, and the derived actual_px and actual_py) need a single place to be set. I'll add a method that stores them all. It computes actual_px as gx + px and actual_py as gy + gheight - py, so py is measured up from the bottom of the graphic and actual_py is the pixel row of the x-axis. While it has the Graphics object, it draws the frame rectangle in the axis colour. When show_grid is on, it also draws px_num_scale vertical and py_num_scale horizontal lines, which splits each side into num_scale + 1 equal parts. The arithmetic is integer, so lines can land a pixel off on sizes that don't divide evenly. I accept that.

For bars, I map x and y to pixels the same way the existing point code does, scaling pwidth and pheight by x_axis_max_value and y_axis_max_value. So setPlotAxisInfo must have been called first, and a zero maximum would make the conversion fail. I subtract width/2 so the bar is centred on x. I fill from the smaller of the bar top and the axis, with height equal to the absolute difference, so negative values draw downward instead of producing a negative-height rectangle. The label goes 14 pixels above the top edge, in Arial 8 and description_color. The shape parameter is accepted to keep the signature in line with the point-plotting calls but isn't used yet.

A test should render into a bitmap and check a few things. The frame and a known grid line should land on the expected pixels. A positive bar should fill the right columns between the axis and its scaled height. A negative value should fill below the axis. Callers that build bar charts probably need to switch to the new calls, which still needs a look.